The account detail window hardcodes the account level cap as a literal 100 in two places. One is the next-level label, which stops climbing at the cap. The other is the experience label, which shows the max string at the cap and current-within-level over level-up experience below it. If the cap ever changes, someone has to find every bare 100 and hope they catch them all. The wanted outcome is that this window uses the project's single shared definition of the maximum account level, so both labels follow the cap wherever it is defined.

Right now `m_lblNextLevel` shows `AccountLevel + 1`. When the level equals 100u it shows 100 instead. `m_lblExp` follows the same test: below the cap it formats `AccountExp - GetStartExp(level)` over `GetLevelUpExp(level)`, and at the cap it shows the `UI_Max` string. Both conditions compare `(uint)AccountManager.Instance.AccountLevel` against the literal 100u, so the cap lives in the window itself. The same cleanup is going through other classes too: the arena stage id, the push-notification offsets, table column counts and the AI action count are all moving to shared constants.

I'll replace both literals with `Constants.MaxAccountLevel`. I'm not adding a local field or helper on the window, because the point is one definition the whole project shares. The constant must be a uint, or at least convert cleanly to uint. The comparison is against a uint cast, and in the next-level label the ternary's two branches must agree on type: `AccountLevel + 1` as uint versus the constant. If I declare it as int, that ternary may stop compiling or change type, so I'll check how `Constants` declares it. The equality test stays `!=`. Behaviour above the cap is unchanged by this work.

Nothing else in this window depends on the value. `m_sldExp` uses `GetExpRatio` and doesn't care about the cap. Other places that may compare against 100 for account level still need a look. A test should pin down three cases. At level 99 the labels show 100Lv and a numeric ratio. At the cap they show the cap level and the max text. The numeric path subtracts the start experience correctly.